In VR, once an object linked to a control box has been grabbed, every later grab still acts as if the object were linked to one, even when it is not. Separately, the dashed aim line ends one dash short of the landing point. Each grab should reflect only the object actually held, and the line should reach the landing point.

When a grab starts, I look up the LabObject for ShowLine.UseObj and walk its links. If one has the link type returned by sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(648), I set isHasTCBoxA to true. Nothing in this class ever clears that flag, so after one linked object it stays true for every later grab. Clearing it next to the grab handling, right before the lookup, is the simplest fix. It also covers the case where FindLabObjectByGameObject returns null. Clearing it on release would be another option, but that depends on every release path running. I'll update the comment so it says the flag is cleared per grab. A test should grab a linked object and then an unlinked one, and check that the flag is false the second time.

In the dash loop, time advances by dir plus segmentBreak, and the loop breaks when time passes hitTime. Num is only incremented after that check. The dash from the final iteration is probably already placed, but it isn't counted, so the cleanup that turns off segments from Num onward hides it. Moving the increment ahead of the check keeps that last dash visible, while dashes beyond it from earlier, longer arcs are still disabled. I still need to confirm Num can't exceed the segment pool size.